The IQ data table test checks more than its name says. Besides word length and pair count, it also asserts that the sample-frequency mask contains the default frequency, which is a separate property of the table. It is also written as a parameterised theory, unlike the newer tests in this suite, which list their cases as rows inside one test. I want it to check only word length and pairs per row, in the same style as those tests.

At present, IQDataTableGivesWordLengthAndPairs is an xUnit theory with three InlineData rows: GSM_EDGE TX (4, 64), LTE_FDD TX (12, 20) and WCDMA RX (8, 16). For each row it calls UpdateIQData and asserts the word length and the pair count separately. It then asserts that eMask.HasFlag(eDefault). That last check is about how the frequency mask relates to its default, not about word length or pairs. Leaving it here ties this test's result to a second property of the table. If that property needs covering, it probably belongs in a test of its own.

I'll turn the theory into a single fact holding an array of tuples, matching the case-table style of the new exerciser screen tests. Each row gets its own fresh out variables inside the loop, so no value carries over from one row to the next. I'll compare word length and pairs as one tuple against the expected tuple. A failure then shows both numbers together, and the row is recognisable from them.

The trade-off is that a fact stops at the first failing row and reports one test instead of three. The later rows go unchecked until it is fixed. With three rows whose expected pairs are distinct, I think that is acceptable. The test should pin down exactly the three standard/direction pairs and their word lengths and pair counts, and nothing about eMask, eDefault or eCustomMask. Those still have to be declared because UpdateIQData requires them as out parameters.